In the anbar article grid, unlinking a row's price (Gimat) from its source has problems. After a successful unlink the Gimat cell regains its normal font but stays read-only, so the user cannot edit the price until the form is reloaded. If the update fails, the in-memory row still looks unlinked even though the database was not changed. Separately, the formatting handler builds a new bold Font for every linked cell on every pass. Unlinking should leave the cell editable as its column allows, a failed unlink should leave the row unchanged, and the repeated font allocation should stop.

Today the formatting callback around line 532 checks whether the row's IvAnbarArticle has a nonzero FK_tbl_IvAnbarArticleGimatSource. If it does, it sets the Gimat cell's Style.Font to a new bold Font and marks the cell ReadOnly. That callback probably runs often, so a fresh Font object is made each time even when the cell is already bold. I'll only assign the bold font when Style.Font is null or not already Bold. Reusing one cached font field would also work, but this guard keeps the change local.

In the unlink handler, the code zeroes FK_tbl_IvAnbarArticleGimatSource on the row object before calling UpdateIvAnbarArticleGimatSource. On success it resets only the font, and the comment says the read-only state is left as it is. That is the bug: the cell stays locked. I'll set the cell's ReadOnly back to clmnGimat.ReadOnly, the column's own setting, and not hardcode false. That way a column that is read-only by design stays read-only. On failure the row object keeps the zeroed id, and the next formatting pass would treat it as unlinked while the stored data still has the link. So I'll save the old id before zeroing it and put it back in the else branch. The comment needs updating too.

A test should check three things. After a successful unlink the cell's ReadOnly equals the column's setting. After a failed update the tag's source id is unchanged and the cell stays bold and read-only. A linked cell that is already bold does not get a new Font on repeat formatting.